The Oracle metadata reader no longer builds against the current shared metadata API. Because of that, the driver's startup still skips the Oracle metadata units, so the Oracle metadata writer is never registered under "Oracle" when the driver loads. The reader should build and behave exactly as before: the extra Oracle type names are still added, owned values are still released once, and index column names are still resolved. Once it builds, the Oracle metadata unit should start with the driver, so metadata writing works for Oracle connections.

The reader uses an older style of the shared API in three places. PopulateDataTypes adds "REF CURSOR", "PL/SQL BOOLEAN" and "BINARY_INTEGER" by calling Hash.set_Objects with the type name as the key. The two nested value classes override a Destroy method, which frees FDefaultValue or FNameValue through FreeAndNil and then calls base.Destroy. The index-column logic reads raw columns through FCursor.get_Value(8) and FCursor.get_Value(7). These accessor forms and the Destroy override are probably what keep the file from compiling against the current base classes. That in turn is why the driver's startup still notes that the Oracle metadata units are waiting on the reader and writer.

I am keeping each step's meaning and changing only the call syntax. Assigning through the hash's indexer keeps the replace-on-same-name behaviour that the PopulateDataTypes comment relies on: an Oracle entry whose name matches one the base already added should overwrite it. FCursor[8] and FCursor[7] read the same ordinals as before. The AsInt32 != 0 test still chooses between the plain column name at ordinal 4 and the expression text. The nil and empty string checks on quotedColumnName stay as they are. The override becomes Dispose and chains to base.Dispose. I keep the TIdentifierAttribute("Destroy") marker so anything that looks the member up by its Delphi name still finds it.

The Disposed_ guard is the edge case that matters. It must still wrap the whole body, so a second disposal does not free the owned value again or call the base twice. The order also stays the same: free the owned value, chain to the base, then set the flag. I still need to confirm that the base class's Dispose is virtual and also guards repeated calls. The comment referring to "Destroy calls" still describes the behaviour, so I can leave it.

Outside this file, the driver's startup should run the DBXOracleMetaData class constructor alongside the other units, and its comment should say that only the read-only metadata unit is still pending. The writer registration and unregistration should pass the writer type directly with a null first argument. The key and name must stay the same in both calls, or the entry stays registered after finalization. Other callers that still use Destroy or get_Value on these types also need a look.

Tests should check four things. After PopulateDataTypes, the three Oracle names are present with their type codes 17, 4 and 6. Disposing either nested value twice frees its owned value only once. A row whose raw column 8 is zero takes its name from the expression in column 7, and a nonzero flag takes the plain name. Finally, after the driver starts, a writer is registered under "Oracle".